Device scanning over UDP misses devices when more than one network adapter entry is configured or when an entry is a PPP/VPN connection. The scan stops after the first entry, so devices reachable only through later entries are never found. A PPP/VPN entry, which carries its own address (a host-mask adapter or a router address from the settings), is ignored: the request goes to the broadcast addresses of local Ethernet interfaces instead. Each entry should be scanned once, in turn, and a PPP/VPN entry should query the hosts around its own address.

In the scanUdpBroadcastRequest branch the code creates a UdpClient, calls NetworkInterface.GetAllNetworkInterfaces(), and for every interface that is Ethernet and up it works out a broadcast address. It then calls sendBroadcastMsg with that address and the bConnectionTypePppVpn flag of the current networkAdapters entry. The entry only controls the flag. The address always comes from the local interfaces, so for a PPP/VPN entry its own szBroadcastAddr is never used. The existing comment says this outright: every suitable interface gets a broadcast once per adapter entry, whatever kind the entry is. Then, when cntUdpBroadcastAttempt reaches NUM_UDP_BROADCAST_ATTEMPTS (which the comment gives as 1), condScan is set to waitForTcpFinish. That ends the UDP phase after the first entry and never visits the rest of networkAdapters.

I am making two fixes. For a PPP/VPN entry I send one request with the entry's own szBroadcastAddr and the PPP/VPN flag set, log it as "around" that address, and skip interface enumeration. I do this by leaving the networkInterfaces array empty, so the existing foreach does nothing and the non-PPP path stays exactly as it is. Other entries still enumerate all interfaces. After the last attempt I set the state to nextNetworkAdapter instead of waitForTcpFinish, which the ScanState enumeration already lists between scanBegin and scanUdpBroadcastRequest. I considered keeping the interface loop and checking the interface type for PPP inside it. I decided against it because the entry, not the enumerated interface, is what says PPP/VPN applies, and an entry with a router address from the settings may match no local interface at all.

Several things need a look. First, the nextNetworkAdapter state must move idxNetworkAdapter forward, reset broadcastRetryCnt for the new entry, and go to waitForTcpFinish once the entries run out. Otherwise the scan either loops forever or finishes after one attempt per entry with a stale counter. Second, I need to check what sendBroadcastMsg does with the true flag. If szBroadcastAddr can be empty or not parseable, the call or the log line could misbehave. Third, because the listening phase now runs per entry, responses from earlier entries have to survive into the later rounds and not be thrown away.

Separately, GenerateSecrets and CleanPskString go from private to internal. The new PSK Authentication logic, which lives in its own class, probably needs them to derive the identity and key and to normalise a key the user typed. Their behaviour stays the same. Only the visibility changes, so the documented example of CleanPskString still holds.

A test should pin down the following. With two non-PPP entries, each gets its round before waitForTcpFinish is reached. With one PPP/VPN entry, exactly one request goes to its szBroadcastAddr with the PPP/VPN flag set, and no interface broadcast address is used. With a PPP/VPN entry mixed with a normal one, each behaves correctly in order. A direct test of CleanPskString should confirm that "abcd-efgh-ijkl-mnop-qrst" becomes "ABCDEFGHIJKLMNOPQRST", including surrounding whitespace.